The auth flow builds request paths and query strings by pasting the temp file id straight in. It hits the management temp-contents endpoint, the QRS content upload (name parameter) and the QRS content delete. An id with characters like slashes, spaces, '&', '?' or '#' can send the request to the wrong resource or break the query. All three requests should carry the id intact, so lookup, upload and cleanup still address the right item.

Right now `GetResponse<TempFileModel>` gets `temp-contents/{tempFileId}` with the raw id. The QRS upload sends `content?keepdata=true&name=` plus the raw `contentFileName`, which is "user_" + tempFileId + ".json". The delete uses `content/name/` plus that same raw name. If the id holds reserved characters, the path can gain extra segments, or the name can end early at an '&' or '#'. The item could then be stored under one name and deleted under another, leaving a stray content item behind.

I'll wrap the dynamic part in `Uri.EscapeDataString` at each of the three spots. I escape only the value, not the whole URL, so `keepdata=true` and the path prefixes stay as they are. `contentFileName` itself stays unescaped, so the "user_abc.json" name the comment describes doesn't change. Only its use in the URLs is encoded. The upload and delete must escape it the same way, or they drift apart. Normal alphanumeric ids come out byte-for-byte the same. Whether the HTTP client or QRS decodes once, not twice, still needs checking. Tests should pin that an id with '/', '&' and a space yields escaped URLs, and that upload and delete use the same encoded name.